After an inventory request (synchronous or asynchronous) or a reset, the response message shown to the user is wrong. A result code of 0 reads "CODE STATUS [0] : INITIALISATION" when it should read "CODE RESULTAT: [0] : OK". The operation's result code is being described as if it were a device status code, which misleads operators and the logs.

Separately, when the machine reports a banknote recycler cash unit with no denominations listed, the banknote count must not fail. It should simply count nothing for that unit.

In the synchronous InventoryOperation path, the ResetOperation path and the asynchronous inventory completion handler, the code sets Reponse.Resultat from response.result. It then builds Reponse.Message with TLibrairie.GetMsgStatusCode(Reponse.Resultat). That uses the status-code table to describe an operation result. For a result of 0, the text is the status meaning "INITIALISATION" instead of the result meaning "OK". The reset path later reads response.Status.Code into Reponse.StatusCode. That value is the real status and is kept separately, so the message should describe only the result.

The fix is to call TLibrairie.GetMsgResultat in these three places, so the text matches the value it sits beside and the wording used elsewhere. I could instead build the message from the status when one exists. But Reponse.Message is paired with Reponse.Resultat everywhere else, and mixing the two would make the message depend on whether Status is null. Other callers of GetMsgStatusCode that really do pass status codes should be left alone, though they are worth a quick check.

In the tiroir counting code, for the recycler banknote units (the __UNITNO_RBW_CTGY* numbers), denoms comes from cashunit[j].Denomination and is looped over directly. A CashUnit element without Denomination children probably deserialises to null, which would throw and abort the count. Putting the null check in the loop condition means such a unit adds nothing to nbr_bb.

Tests should check that a reset triggered by a status change event now produces "CODE RESULTAT: [0] : OK". They should also check that an inventory response with an empty RBW cash unit is processed without error.